The "Report a bug" window keeps its own hand-maintained copy of the XAML hookup: the control fields, a loader method and a numbered connection switch. Every change to the dialog's layout means editing that switch by hand, and any mismatch breaks the window at runtime or conflicts with the normal XAML build. The dialog should be an ordinary XAML window whose code-behind holds only its behaviour, while it looks and works exactly as now, with Send and Cancel still responding.

Today ReportABug is a plain class that implements System.Windows.Markup.IComponentConnector itself. It declares internal fields for txtShortDescription, txtEmail, txtSteps, btnSend, btnCancel, cboTypeOfProblem and chkActivityLog, plus a _contentLoaded flag. Its InitializeComponent loads "/TelmeLinUI;component/reportabug.xaml" via Application.LoadComponent, and Connect maps connection ids 1 to 7 onto those fields, attaching btnSend_Click and btnCancel_Click along the way. This is the same work the XAML build does for a partial code-behind class, so as soon as the XAML is compiled as a page, the two copies clash, and until then every markup edit needs the ids kept in step by hand.

I am making the class partial and dropping the fields, the flag, InitializeComponent and Connect, so the XAML build supplies them. The other option, keeping the hand-written connector and leaving the XAML out of the page build, preserves the fragile id mapping. Other UI classes such as VideoItemsExplorer are moving to partial code-behind as well, and an App class is being added, so this fits the project-wide shift. The static logger, the constructor logic and the email validation stay as they are.

Several things in reportabug.xaml still need a look. It must declare x:Class as TelmeLin.UI.ReportABug and be built as a page. Each control needs an x:Name matching the old field names so the existing code still compiles. Because Connect used to attach the button handlers, the markup must now wire Click to btnSend_Click and btnCancel_Click. If it doesn't, the buttons silently do nothing. Generated fields are internal by default, which matches the old access. Some usings, such as the diagnostics and code-generation ones, may become unused. A test should open the dialog and check that every named control is non-null, that Cancel closes it, and that Send still runs validation, including the invalid-email error.